The translation helper and the two TextMeshPro text patches each check "did the string actually change?" on their own. The same comparison is repeated in three places, with extra copies of the original string kept alongside it. I want this tidied so the check lives in one place, while behaviour stays the same: auto-size is still enabled only when a real, clean translation is applied.

TryCleanTranslate copies the incoming value into `original` and `modified`. It then compares `modified` against `original` after TranslationStore.TryTranslateInPlace. It assigns `value` only when the translation succeeded, the text differs, and Cjk finds no match. Both Prefix methods, in TmpTextSetterPatch and TmpSetTextPatch, also save a `before` copy and compare the ref argument after the call. That is redundant. TryCleanTranslate returns true, as far as these lines go, only on the path where it writes a changed value back, so the caller's check can never be false at that point. I'm dropping `original` because `value` is untouched until the assignment and serves the same purpose.

I could keep the caller checks as a guard, but two sources of truth for "changed" invite drift. The return value should mean "a different translation was applied". The callers keep the null check on __instance and the try/catch around EnableAutoSize. The edge case worth a test is a translation identical to the input, or one still containing CJK. It should return false and leave auto-size off. A successful differing translation should return true and trigger EnableAutoSize for both setters.